Update notifications use a muddle of action names (Update, Replace, Reset, Clear, Delete, Initial, ResetAll), and "Reset" means different things in different places. I want every producer and consumer, including the algo packages list, to share one clear vocabulary so handlers match senders reliably.

The package-update handler here switches on UpdateAction.Add and UpdateAction.Update for inserts and edits, and on UpdateAction.Reset to clear the list. Reset only clears when OldItems is present; otherwise Packages is left as it is. The trouble is that other code names the same operations differently. The trading data model emits Reset when it wipes orders or positions, and Replace or Delete for single edits. The chart code uses Reset for one output model and ResetAll for everything. A handler and a sender can easily disagree on the name.

I am moving everything to one set: Add, Change, Remove and RemoveAll. In this handler, Update becomes Change. Reset becomes RemoveAll, not Remove, because here it clears the whole list. The OldItems guard and its comment must stay the same in meaning. The sibling package handler and the grids need the same switch, and the emitters must send matching values. Tests should check that Change goes down the Add path, and that RemoveAll clears the list only when OldItems is given.